The permission collection classes in the tree namespace, among them the reporting user permissions collection, use short and inconsistent local names. The same letter `o` means a typed result in the index getter, a loop member in the trashcan load, and a raw enumerator value in the typed enumerator. `dm` is equally unclear. Reading these dense one-line members is harder than it needs to be. I want the local variables in these spots to have descriptive names, and the same names across all the sibling collection classes. Behaviour must stay exactly as it is.

The `this[int Index]` getter works in two ways. With no `m_orderlist`, it walks `GetEnumerator()` and counts with `i` until it reaches `Index`. With an order list, an index at or past `m_orderlist.Count` first goes through `m_diction`. Each entry is cast to `DataObjectBase` and held in a variable called `dm`, and every id not yet listed is appended. The getter then resolves the id through the Guid indexer. The trashcan-loading block calls `Members.Refresh(true)` and copies each member into `m_trashcan`, with `o` as the loop variable. The nested enumerator's `Current` stores `baseEnumerator.Current` in a local `o` before casting the `DictionaryEntry` value.

The trouble is purely in the names. The index getter already has an `o` that holds the typed result, so another `o` elsewhere in the file, meaning a different thing, makes scanning harder. `dm` says nothing about the value. I rename the diction value to `member`, the trashcan loop variable to `member`, and the enumerator local to `current`. In the getter I leave `o`, `i` and `oEnum` alone. They belong to the typed walk and are not confusing next to `member`. Restructuring the one-line members into multi-line bodies is tempting, but it would make the cross-class comparison noisier, so I keep the layout unchanged.

Edge cases don't change, because only names change. The comparisons `Index >= m_orderlist.Count` and `Index < m_orderlist.Count`, the `ContainsValue` check, the null return for out-of-range indexes, and the trashcan assignment by `Identification()` all stay exactly as they are. I need to check that `member` and `current` don't shadow a field or parameter of the same name in each class. C# would reject a local that clashes with another local in an enclosing scope.

The same rename has to go into every sibling collection: role, report-role and report-user permissions, plus whatever else shares this template. That keeps them textually parallel. No behaviour changes, so no new test is needed. A build plus the existing collection tests (index access with and without an order list, and a trashcan load) should show the same results as before.